A contact form now has a Notes field that has no validation rule and may stay empty. When Notes is blank, leaving the record or saving should still work, with no validation message. Optional fields must not block editing.

Today the vertical grid's record-validation loop checks each field whose ValidationRegex is not null. A field created with only a caption and description probably gets an empty string as its rule, not null. So it still enters the regex branch, and an empty cell there probably fails and raises a message. That stops the user from leaving or saving the record. The fix is to skip fields whose rule is null or empty. I prefer that to changing the Field constructor's default, because other callers may depend on that default.

The test fixture's Contact needs a Notes property, carried through CopyValues and Clone, and the form needs a rule-less Notes field. The test edits Ann's e-mail, moves focus to record 1 while answering No to any prompt, and saves. It should pin down three things: no messages were shown, focus is on record 1, and the store holds the updated e-mail.